Two things go wrong when macros are invoked. First, a cached macro invocation is not rebuilt when the number of gate attributes changes. If the current gate list is empty while the cache still holds gates, or the counts differ in some other way, the stale binding is reused. Second, an array parameter cannot take a single element value. When the provided value does not parse as the whole array, the fallback meant to accept it as one element never succeeds. Both should work: a change in gate count should force a rebind, and a lone element value should be accepted into the array.

In the cache check, `invalidationRequired` starts as false. It only becomes true inside a nested loop over `this.m_GateAttributes` and `macro.InvocationInfo.GateAttributeDefinitions`, when the attribute type or required state differ. If the current list is empty, the outer loop never runs, so nothing is invalidated. The existing comment admits this. If the cached list is empty, the inner loop never runs either. My fix is to start the flag from a count comparison: `GateAttributeDefinitions.Count()` against `m_GateAttributes.Count`. Any mismatch in size then forces a rebind before the pairwise comparison even starts. I'll update the comment so it mentions the count case instead of claiming an empty list never rebinds.

The array path has a plainer bug. The "wrapped array" branch calls `TryParseArgument(macroParameter, value, ...)`. The "array element" fallback calls the exact same thing with the same parameter and value. It can only run after the first call has failed, so it always fails too. The comment says the value is "parsed again", and that is literally all that happens. The element case needs the parse to target the element type, not the array type.

I could add a Type-based overload of `TryParseArgument`, but it takes a `ParameterInfo` and probably reads custom attributes on the parameter, such as parsing hints. A small private `ParameterInfo` subclass keeps that interface intact. It sets `ClassImpl` to `ParameterType.GetElementType()`, overrides `ParameterType` to return it, and forwards `GetCustomAttributes(Type, bool)` to the wrapped array parameter. I still need to check which other `ParameterInfo` members `TryParseArgument` touches. Anything it reads beyond those two, such as `Name` or other attribute overloads, would come back from the base class with default values instead of the array parameter's. `GetElementType()` also returns null for non-array types, so I should confirm this branch is only reached for true array parameters.

Tests should cover several cases. A macro bound once with gates and then invoked with none must rebind, and so must the reverse. A single scalar value passed to an array parameter must end up as one element in the array. A value that parses as the full array must still be spread into its elements. Attribute-driven parsing should behave the same for the element as for the array.